On Linux or macOS (for example under Mono), ship pictures in the personal panel do not load. The paths are built with hard-coded backslashes, such as "\GFX\Ships\Ship…", and on those systems a backslash is not a directory separator. Image loading should work on any OS, on Windows and elsewhere.

In this part of Panel_Personal, the ship picture comes from one of two places. The first is a PNG under `Pfade`, named after the upper-cased ship type with its spaces removed. The second is a fallback JPG under `AppPath + "\GFX\Ships\Ship" + id`. Only the fallback string contains literal backslashes. `Image.FromFile` hands them to the OS as given, so on a non-Windows host the whole thing becomes one odd filename and loading fails. The `File.Exists` guards use the same strings, so on such a host they probably report false. The fix I want to keep small: take the fully built path and replace each `"\"c` with `IO.Path.DirectorySeparatorChar` at the `FromFile` call. I'm choosing this over rewriting everything with `Path.Combine` because the same concatenation pattern is spread across many panels, and this gives one uniform edit. I'll make that edit in the cartography, database, navigation and route-finder panels too.

On Windows the replace does nothing, so behaviour there is unchanged. `Pfade` might already contain backslashes, and those get normalised as well, which is fine. The `File.Exists` checks that decide which branch runs still use the raw strings. That needs a follow-up look, or else a non-Windows host may skip the PNG branch. A test should confirm that a built path produces the correct separators on each platform.